The move-up and move-down commands for assignments inside an Assign show up under a vague, catch-all interaction type and shortcut group. Other commands across the editors also use generic placements such as Properties, Button, or primary/secondary toolbar. Each command should say plainly where it appears, so that its placement and its grouping in the shortcut list are clear and consistent.

In this file, MoveUpFromProperty and MoveDownFromProperty are PropertyCommands on SwitchCondition. Each carries a Command attribute with InteractionType.AllViewsProperties and ShortcutGroup.DefaultGroup, plus shortcut positions 4 and 5. Those names say nothing about where the commands actually show up. The same problem is being fixed in the other files. Icon, Properties, and index property commands become PropertySuggestions. The structure editor and entity editor buttons get editor-specific toolbar types in place of Button, ToolBarButtonOnly, and SecondaryToolBarButtonOnly.

I'll move both commands to InteractionType.PropertySuggestions and ShortcutGroup.General. The icons, descriptions and positions stay as they are. The alternative is to leave the old value in place and just document it, but that leaves one broad value doing several jobs. Whoever renders property suggestions probably still needs a check to confirm it picks up the new type. I also need to find any remaining uses of AllViewsProperties and DefaultGroup. A test should confirm that both commands still appear in the property suggestions for a switch condition and in the General shortcut group at positions 4 and 5.